The multilogger is still compiled out of the display desktop behind the MULTILOGGER symbol. Without it, the display tab gets no multilogger display data or min/max time marks, and resetting a multilogger's min/max values falls to the generic path. With it, the reset has a flaw: it casts the device's held info to the multilogger configuration to check PIN protection, and this fails when the configuration has not been read from the device yet. The display tab should fully support multiloggers, and a reset should honour PIN protection without first requiring a configuration read.

Today every multilogger-specific line in this display view model sits inside an #if MULTILOGGER block. That covers the usings for the multilogger processes and view models, the min/max reset branch, the RefreshMinMaxTimeMarkDelegate handler, the DisplayProcess branch in DisplayProcess_NewDisplayData, and the NewMinMaxTimeMarksEvent subscribe and unsubscribe calls. The comment says these stay guarded until the multilogger family is in the build. Now that MultiLoggerViewModel and its processes are coming into the build, the guards should go and all of these paths should compile unconditionally.

The reset branch has a real defect, not just a guard. It does ((ConfigurationMultiLogger)dvm.DeviceInfoData).DeactPINProtection and later passes the DeactPIN of the same cast to the PIN dialog. If DeviceInfoData is still null because the configuration was never read, the cast yields null and the property read throws. If it holds some other configuration type, the cast itself throws. The processes that deactivate and mute alarms have the same weakness with their as-casts, and they now read the configuration first through ReadConfigurationFirst in CommonProcess. The display reset needs the same guarantee: it should never depend on the configuration having been read beforehand.

The reset handler runs on the UI side, so I can't just call a process helper synchronously. Instead I route it through the view model, calling WithConfiguration on MultiLoggerViewModel with a callback that receives the ConfigurationMultiLogger. I expect that to hand over the held configuration directly, or to read and decode it first when none is held. Both the PIN-protection check and the DeactPIN for the PINDialogViewModel come from that callback's conf rather than from a cast. The unprotected path, which calls ResetMinMaxValues(e.ChannelsNumber) directly, moves inside the same callback, so both branches see the same configuration. I could have used an as-cast with a null check and skipped the reset when nothing is held. That would quietly drop the user's request, so reading first is the better behaviour.

There are edge cases to think through. When the configuration cannot be read, the callback probably never runs, so neither the dialog nor the reset happens. That matches the processes, which return when ReadConfigurationFirst gives null, but I should confirm how WithConfiguration reports the failure. If the callback is invoked after an asynchronous read, the PIN dialog must still open on the Display tab on the UI thread, which needs a check. Cancel on the PIN dialog still does nothing. Non-multilogger devices keep going through IDisplayDevice.ResetMinMaxValues as before.

Outside this file, the MULTILOGGER define in the csproj DefineConstants probably has to be removed, or kept harmless, once no code tests it. The multilogger view, process and dialog files also need to be part of the build. The MULTILOGGERSERVICE guard in the new view model is a separate symbol and stays. In DisplayProcess_NewDisplayData, the DisplayProcess branch now always applies. It assumes the event args are MultiloggerDisplayProcessEventArgs when the sender is a DisplayProcess, so that pairing should hold for every DisplayProcess sender.

A test should pin down four cases for a multilogger whose view model holds no configuration. A reset request reads the configuration and then resets. With PIN protection on, the reset waits for the dialog's OK. With protection off, it resets directly. When the read fails, nothing is reset and nothing throws. It should also check that the display data and min/max time-mark events still reach this view model for multiloggers, and that other devices still reset through IDisplayDevice.